The launcher has three robustness problems. Linking the website account crashes if the settings fail to save; the user should see an error instead, and the link should not be recorded. Opening the Sakhal map can fail because the embedded image is loaded from a stream that is then closed. Work queued to the form can still run after the form is disposed. All three should be fixed.

In the account-linking handler I build a new LauncherSettings with WebsiteAccountLinked set to true and call LauncherSettingsService.Save with nothing around it. If the save throws, probably from a disk or permission failure, the exception escapes the handler. I wrap the save in a try/catch, pass the exception to ShowError and return early. That way _settings and _profile are only updated, and "Аккаунт сайта привязан." is only shown, after the write succeeds. A test should make Save throw and check that _settings still has WebsiteAccountLinked false and that no success message appears.

In ShowMap the Bitmap is built inside a using block over the manifest resource stream. GDI+ needs the source stream to stay open for the bitmap's whole life, so disposing it can break later drawing. I considered copying into a second Bitmap, but the simpler fix is to leave the stream open and let it live as long as the cached _mapPicture, with a comment saying why.

In Post, the IsDisposed check only happens when BeginInvoke is queued. The form can be disposed before the delegate runs. I wrap the action so it checks IsDisposed again on the UI thread before it runs.